The image-download helper and the icon-insertion control carry clutter: a try/catch that only rethrows, misspelled locals, throwaway temporaries, an unused exception variable, and a slide-details class whose name ends in a stray "1". This noise makes the code harder to read and maintain. I want it cleaned up with no change in behaviour.

The image path getter creates an `EntityController`, blocks on `DownloadImage(ImageUrl, EntityType).Result`, collapses `ShowLaoding`, raises `OnPropertyChanged` and returns the path. All of this sits inside a try whose catch only does `throw;`, so the wrapper does nothing. I drop it and rename `aController`/`patj` to `controller`/`path`. Exceptions still propagate as before, so the indicator-on-failure behaviour is unchanged and the existing comment stays accurate. I also rename the class `SlideDetails1` to `SlideDetails`. Every reference to it across the project needs updating, and I still need to confirm that no other `SlideDetails` type already exists in that namespace.

In the icon control I apply the same tidying. I await `GetLocal("Icon")` straight into `categories`, use `slide` directly instead of copying it to `sld`, declare `selectedShapes` as a typed null instead of using a cast, and drop the unused `ex`. The swallow-and-fall-through catch stays as it is. Nothing here should change runtime behaviour, so the check is that the project builds. The `SlideDetails` properties use snake_case like `item_id`, which suggests the class is probably deserialized from JSON, so I should confirm it still binds after the rename.